The menu scene that we build in code has only a thin slice of what the real menu contains. The XP level bar is missing, and so are the menu camera and its stacked image. The level window has no panel, secret counter, trophy art or 100 % marks. The reward window has no animations or puzzle preview. The puzzle screen has no frames, character entries don't tease their puzzles, and map paths have no lines. Because of these gaps, the scripts behind those parts never run in our tests. The scene should contain them, so that, for example, the first level's window reports its secret count.

Today the menu builder lays out the map, the level info window, the reward window, and the treasure, character, minigame and tips screens. It does this with a small set of bindings, labels and visibility toggles. The level window gets LevelInfoSetter, the start energy and three trophies, each with a text and a gathered mark. The reward window gets headers and texts. Paths get only their two nodes. That is enough for the existing MapTests assertions on the level name, the energy and the trophy time. Many menu scripts never get an object, though. Whatever they depend on, such as bindings above them, serialized keys or prefabs, goes untested, and a regression in them would pass unnoticed.

The cause is plain: those scripts were never placed. I could write a separate fixture per feature, but the builder already has the helpers for this (Add, Label, StaticText, Serialize, Placeholder, HideContent). Putting each component under the binding it reads from in the real hierarchy is the honest way to exercise them. So the secret counter and the reward-defined marks go inside the level window, which is beneath SelectedLevelBinding. The trophy sprite and the time-trophy stopwatch go under each TrophyRootBinding. The character's puzzle teaser hangs off a CharacterToTreasureBinding inside each character entry.

Some parts need their own small builders. The XP bar gets a method of its own because it collects several pieces. There is a SceneStateVisibility serialized to SceneState.State.MainMenu, a filled image and an info text keyed LC_PlayerLevelInfo. It also has a next-reward binding with renamed header and reward texts, so they don't clash with the reward window's labels. Last come a max-level mark and a jellies effect whose prefab is a placeholder. The camera also goes in its own method. It is orthographic, the canvas scales to it, and a raw image shows the stacked texture. That image starts disabled, which probably matches how it behaves until something assigns the texture. For the reward window's puzzle I need a tile prefab. It should follow the existing hint prefab: start inactive, bind by the tile id of the selected puzzle, and mark the tile the reward grants. Then HideContent hides it like the hint.

A few cases need care. The puzzle frames should cover every PuzzleTreasure.PuzzleSize by enumerating the enum, not listing sizes by hand, so a new size can't be missed. The tile-locations toggle gets the puzzle ids 1, 2 and 5. Those match the puzzles that the domain data names (PT_1, PT_2, PT_5). The tutorial button needs both its id and its localisation string, LC_TrophiesKeysTutorial, which is already a pro tip. Level nodes get an Animator with RandomAnimationStart. Each path gets its own line plus a child line of dots that points back at the path.

Other code has to change with this. SetTrophySprite probably reads its art from TrophyManager, so the domain data must fill trophySprites with gathered and ungathered placeholders for every ATrophy.TrophyType. Without those, the new trophy sprites would probably have nothing to show. I'll update that file's summary to mention the trophies' art. I should also check that every component I add can cope with the placeholder prefabs and the disabled image.

For tests, the clearest new fact is that the first level's window reports its secrets. With the domain's table that should be one secret, none found, so MapTests should assert that LevelSecretCounterText renders "0/1" next to the existing assertions. That pins both the placement under the level binding and the counting. The existing assertions must keep passing, to show the added panel and labels don't disturb LevelInfoSetter or the trophy texts.